Two query methods in this retail data class save the result of DBUtils.ExecuteDynamicObject in a local variable named dynamicObject and then return it on the next line. The variable does nothing. Tidy both methods so they return the query result directly. The aim is shorter, easier-to-read code with no change in behaviour.

Both methods build a SQL string and a list of SqlParam objects. They then call DBUtils.ExecuteDynamicObject with string.Format(sql, ctx.UserLocale.LCID), two nulls, CommandType.Text and lstParams.ToArray(). The result goes into a local called dynamicObject, which is returned straight away. The local is never read in between, so it only adds a line and a name. I want to return the call expression directly in both places and keep the arguments exactly as they are, so what runs against the database stays the same.

The comments above each call say that the SQL has no format placeholders. In the second method @FOrgId is bound but never referenced, so the LCID and orgId do not filter the result. These look like real oddities, but fixing them would change query results. That belongs in a separate piece of work, so I am leaving the SQL, the parameters and the comments untouched. There is nothing else to update, since callers still get the same return value. No new test is needed. Any existing tests for these two queries should still pass as they are.